Several payment and collection endpoints report the wrong outcome for batches and unknown inputs. A notification with an unrecognised source or provider code comes back as a success. A DMV external batch reports only the last report's outcome and returns no per-report entries. A collection-report update batch can be marked successful when an earlier item failed. Vehicle ownership creation lets the same reference through twice in one request. Callers trust these flags to retry or reconcile, so a failure anywhere must show in the overall result, and every item needs its own outcome.

Today the default branches of the source-id and provider-code switches set an "Unknown Source Id" message but give StatusId 1. Elsewhere in this class StatusId 1 marks success, for example in the "Record updated successfully." path, so an unhandled code reads as success. In the payment notification path, bc.Status comes from msg.IsSuccessful. That means a provider code like "7" probably yields Succeeded true with nothing written. The fix is to use -1 in all three default branches, and to change the comment above the first switch to match. I still need to confirm that IsSuccessful really follows StatusId, so -1 comes out false.

In the DMV case of the external notification, the loop reassigns msg on every pass. A failed first report is therefore hidden by a later success. The branch also builds no per-report response, even though the FRSC path returns a CollectionReportOutput whose CollectionReports list callers read. I'll create that output up front with the input's MerchantCode. Each report gets an entry with its PaymentRefNumber and the StatusMessage it produced. I'll remember the first failed message and use it after the loop in place of the last one. Choosing the first failure, not the last, keeps the reported message pointing at the earliest problem. If nothing failed, msg is still the last report, so success behaves as before. An empty list still leaves msg at the MessageClass defaults, now with an empty CollectionReports. I need to check that CollectionReportOutput starts with its list non-null, or the Add will throw.

The collection-report update loop has the same last-writer-wins problem. Every successful item sets bc.Succeeded true and "Record updated successfully.", even after an earlier item failed. I don't want to restructure the loop or add a separate flag. Instead, a success should only claim overall success when every earlier entry in collectionUpdateList has StatusId 1. The current item's entry gets StatusId 1 right after that check, so the check probably looks only at earlier items. That depends on when collectionUpdate is added to the list, which I should confirm. A failed item already sets Succeeded and Message in its own branch. The comment above the loop must now say that a later success does not clear a failure.

Vehicle ownership creation checks for duplicates only against FRSCVehicleOwnership in the database. Two identical references in one request both pass that check, and both get saved. I'll also treat as a duplicate any reference already accepted earlier in this request, meaning a response.Data entry with Status true and the same Reference. Only accepted entries should count. If the first copy was rejected for missing fields, the second copy should be judged on its own fields, not reported as a duplicate. The duplicate check still runs before field validation, and the comment should say so. This relies on each issue carrying its Reference, which the lambda assumes.

I'm checking these patterns against each other. Each fix stays inside its branch and keeps the existing response shapes, so nothing else in the class needs to move. Callers that read the DMV response object will now get a populated list instead of whatever they got before.

Tests should pin down four things. A notification with provider code "7" must not succeed and must write no CollectionReport row. A DMV batch with a failing report followed by a good one should report the failure, with one entry per report. An update batch where an early item fails should stay unsuccessful. Submitting the same vehicle ownership reference twice should give statuses true then false, with a single row stored.